The example harness builds every level at a fixed 32 x 23 tiles and pads short rows with E. A switch target laid out in only a few rows therefore turns into a full-board level. Levels should be exactly as big as the rows written for them, so small switch targets can be tested.

Right now `Level` hard-codes `hTiles = 32` and `vTiles = 23`. It then fills `tileList` for that whole area and uses E for anything past a row's end. A target written as a couple of short rows claims to be board-sized, so nothing exercises a target smaller than the board. I'll make the width the length of the longest row, using LINQ `Max`, and the height the number of rows. Tiles past a shorter row's end still become E. Padding to a fixed size would hide exactly the case I want covered.

Code that sizes arrays from a target's `hTiles`/`vTiles` now gets a smaller size. The switch controller's state arrays should take the board size from the level manager instead, and `InitializeData` probably needs a look to confirm it handles a smaller target. A call with no rows would make `Max` throw, which is probably acceptable for a helper. The test should check that the board still matches across "fire" with an 11 x 2 first target.